Opening a chest never gives a Bingjicao, or any other loot whose range in the chest table lies above 200. The loot roll stops at 200, but the table runs further, so that part of it can never be picked. Every entry in the table should be reachable, with the roll covering the whole span the table defines. The tests should prove that a high roll really gives a Bingjicao, and that the tip names it.

In BaoxiangTrigger, when the Person touches a chest, the item comes from RandomRune(Config.randomChestList, 1, 201). Random.Range with ints excludes the max, so the roll is 1..200. The comment there says the ranges in randomChestList should cover that span. The table probably reaches 300, with Bingjicao at 251-260 after the runes and gold, so nothing past 200 ever drops. One fix would be to shrink the table into 1..200, but that would shift every item's odds and mean rewriting the ranges. Widening the roll to match the table is smaller and keeps the ranges as written. Because the max is exclusive, the upper argument has to be 301. If the table does not reach exactly 300, some rolls give an empty name, so I still need to check where its last range ends. Runes and gold also become rarer, since they now take a smaller share of a larger roll, and that is worth a look.

The seeded tests in RuneTests depend on the roll range, so their seeds and comments have to change. With seed 0 the roll is now 218, still inside gold (100-250), and the gold amount stays 82. In ChestAndKeyRolls, the fire-rune case at roll 68 becomes seed 6, which gives roll 259. That test should assert that the Bingjicao count is 1 and that "[冰棘草] x 1" is drawn, which pins down that the top of the table can actually be reached.